A Telegram alert delivery can wrongly lose its "accepted" status. If a stage mark such as a failure arrives at the same moment Telegram accepts the message, the mark can overwrite the acceptance, and the alert looks failed or unfinished. Once a delivery is accepted, it should always stay accepted.

Right now `Mark` checks `AcceptedAt is null` and then does a separate `Volatile.Write` of the new stage into `_stage`. Nothing connects the check to the write. `Accept` can run between them and, probably, set both the stage and `AcceptedAt`. The late write then replaces `Accepted` with an earlier or failed stage, which is exactly what the existing comment says must not happen. Also checking the stage value before writing would still leave the same gap. A lock would close it, but it would bring locking into a type that otherwise works through `Volatile` and `Interlocked`.

So I'll use a compare-exchange loop. It reads `_stage`, gives up if `AcceptedAt` is set or the value read is already `Accepted`, and writes only if `_stage` still holds the value it read. If `Accept` writes in between, the exchange fails, the loop runs again, and it sees `Accepted`. This relies on `Accept` writing `_stage` itself, which I should confirm. It is hard to pin this down with a test. The best I can do is a stress test that runs `Mark` and `Accept` at the same time many times and checks that the final stage is always `Accepted`.